The level-complete summary in the snowball hub has no tests. The shared hub test fixture cannot drive it end to end: the hub it builds is missing scene pieces the summary flow relies on, the alternate Jake Glider prize has no model to load, and a finished run can only be recorded as a leaderboard entry, never as one that missed the board. Bubblegum also carries a quest group that pulls the summary down a different route. The fixture should support a full summary test, covering prize reveal, alternates, locked pack models, high scores and avatar select, so regressions in that screen get caught.

The hub fixture builds the snowball hub scene by hand: the prize manager with Jake, Bubblegum, Marceline and Jake Glider, level select, start canvas, dialogue, leaderboard rows, avatar select and the summary window. Its `Played` helper always calls `AddToLeaderBoard`, passes the resulting rank to `StoreLastGameData`, and returns that rank. Only Jake, Bubblegum and the locked Marceline are registered as resources. Bubblegum is created with `QUEST_GROUP.PARTY_PAT`.

I want a set of summary tests built on this fixture. When I read the flow, several gaps show up. A run that did not rank has to be stored the way the score manager would store it, with no board entry. I can only assume that is a rank of -1; that still needs a check against how `StoreLastGameData` and the summary read it. Some of the ranked-versus-unranked behaviour, such as the continue button showing at once or the leaderboard row highlighting, depends on this.

A prize won in one mode but already owned in the other should open its alternate, so "Prizes/Jake Glider" needs a prefab. The summary and dialogue path also probably reaches for a `VRCameraFade` and an object tagged "QuestPos", so the hub needs both or it will throw partway through. Bubblegum's quest group likely sends its reveal down the quest path. I am dropping the group so the first test exercises the plain prize reveal, and I am updating the class doc comment to match.

For `Played`, I am adding a `ranked` flag that defaults to true rather than writing a second helper. The save, store and destroy sequence stays in one place, and existing callers keep their behaviour. I am dropping the return value because the new tests never read it. Before removing it, I still need to check that no existing caller uses the returned rank. The many `Add<Image>(null, null)` calls become a small `Img()` helper. I am also importing `UnityEngine.Events` and `UnityEngine.SceneManagement` so the fully qualified names in the play-button and exit tests shorten. That part is cosmetic only.

Reading the game code for the tests turns up real faults in it. In `LevelCompleteUI`, the fill bar multiplies the whole cumulative `starFillLevels[thresholdIndex]` by the bracket progress, when it should use only the width of that bracket above the previous level. The bar therefore overshoots for two-star runs. Also, `SetEntries` receives entries that can be null when a prize has no dialogue, so those should be filtered out first. In `HighScoreDisplay`, the `animator` field and its "Close" trigger are unused, so they can go, and `Build` can become private. The new test file is the main consumer of all this.

The tests should pin down several things. A two-star, 250-point run with 40 health shows the score text, "HEALTH BONUS: 40" and the enchiridion bonus line. The fill bar ends between the second and third fill levels, not past them. The stars show as two filled and one empty. The Bubblegum clone appears in the crystal, its dialogue term plays, and the continue button stays hidden until the reveal finishes. Bubblegum is unlocked after a restart, and the last-played level is cleared. Jake owned in glider mode yields Jake Glider, with the modes recorded correctly on both entries. Level 2 shows the locked Marceline model. A ranked run with no prize highlights the top row and opens avatar select on close.